In the data access layer, methods that read users, roles, menus and chains get a SqlDataReader from DBHelper.GetReader, and nothing guarantees it is closed. If a read or a mapping step throws, the reader and probably its connection stay open. Under load this can run out the connection pool and break later queries. Every reader should be released when its method exits, however it exits.

Right now each method stores the result of DBHelper.GetReader in a plain local SqlDataReader and then calls reader.Read() in an if or a while loop to fill UserInfo objects or lists. No construct ties the reader's lifetime to the method. If a Convert.ToInt32 on a column throws, the reader stays open until the garbage collector finds it. GetReader probably opens its own connection and relies on the reader to close it, so a leaked reader is probably also a leaked pooled connection. I still need to check GetReader, and look for any explicit Close calls further down. Those can go once disposal is automatic.

I am turning each declaration into a C# 8 using declaration instead of wrapping the bodies in using blocks. The scope is already the whole method, so this adds no nesting and leaves the read logic untouched. The login lookup, the lookup by id and the list query here all get it, as do the same patterns in the ChainInfo, MenuInfo and RoleInfo classes. The project must target a C# version that supports using declarations. A test should make a mapping step throw and then assert that the reader is closed, and should run many lookups in a row without exhausting the pool.